The test helper that seeds a player profile marks known tutorials as done so they stay out of the way. A further shipped tutorial, id 2, is not in that set, so it can pop up and disturb tests that expect a tutorial-free run.

The helper builds the PlayerProfile JSON by hand and writes it into PlayerPrefs.json. Its tutorialCompleted array reads as id/flag pairs: 10001, 1, 20201 and 20202 are each followed by 1. With the tutorial scripts now loaded from StreamingAssets/Tutorial and exercised through the host, an entry with id 2 is probably live too. Since id 2 is not marked complete, a dialog or stencil could open during these runs, block swaps or clicks, and break assertions that have nothing to do with tutorials.

The smallest fix is to add the pair 2,1 in order between 1,1 and 20201,1. I prefer this to turning tutorials off through the config. The tutorial tests already cover that switch, and these tests should keep running with the real setting. Other hand-built profiles may need the same entry, which still needs a look. A test should show that a run seeded this way opens with no tutorial UI.